The rdrd client helpers in rdrjob.Rdrd carry filler code. The job fetch, job status update, compliance update and session creation methods each put a value into a local variable and then return or throw it on the next line. Tidy these methods so they read directly. Nothing about their behaviour should change: the same return values, the same nulls, and the same exception messages.

Each of these methods follows the same pattern. The job fetch reads res.Content.ReadAsAsync<job>().Result into a local called job and then returns it. The status update, the compliance update and the session post each copy the response's ReasonPhrase into a local called message and then throw new Exception(message). The session post also stores the deserialized job_session in a variable named id, which is misleading because it holds the whole session and not just an id. I'm inlining the return and throw expressions. I'm leaving the synchronous .Result calls, the null return on a failed fetch, and the reason-phrase-only exceptions exactly as they are. Those behaviours are documented in the surrounding comments, and changing them would be a behavioural change, not cleanup.

Inlining is only safe if nothing else uses those locals, and within each method none of them is read again, so evaluation order and side effects stay the same. The same kind of tidy-up is happening in the management code: a temporary before a boolean return is inlined there, and a redundant (int) step is dropped from a double cast. No callers need changes. Existing tests should pass unchanged. Any test that checks the exception message equals the reason phrase, or that a non-success fetch returns null, should still hold.